In the editable grid, marking a row valid or invalid repaints only the last row, so the mark on the edited row can stay stale. When the shown rows differ from the list, swapping rows leaves the display out of step, and removing a row deletes the wrong item. Row operations should act on the row the user actually picked.

In setValid the invalid mark is stored under row i, but InvalidateRow is called on RowCount-1. Any row other than the last keeps its old look until something else repaints it. The fix is to invalidate row i. The subclass that validates server names has the same fault: it passes RowCount-1 where it should pass e.RowIndex, and it sets ErrorText from e.Cancel where it should use erron. That caller changes along with this.

Rem deletes from List at the grid index r, yet the grid draws from Shown. Once Shown is no longer a copy of List in the same order, the wrong item goes. I will remove the item itself, Shown[r], from List. That probably depends on the items being unique or equal only to themselves, which I still need to check. The swap method exchanges two entries in List but never updates Shown. I will copy the swapped items back into Shown at i1 and i2, which assumes the two indices match in both lists when a swap happens. A test should check that the correct row is redrawn after a validity change, that the correct item is removed when a middle row is deleted, and that Shown matches List after a swap.